When a reward's items include a vehicle, or when there are no preview settings, opening the reward view destroys the message but leaves the menu open. The player then sees half-filled rewards and objectives. In both cases the menu should close properly, the same way a normal reward claim does.

Inside Open there is a local function called OnClaimReward, and it hides the member method with the same name. Two places call it: the loop over item.items when it hits a VehicleItem, and the branch where PreviewRunner's Settings is null. Each time, only the local version runs. It does _message.Destroy() and stops. The member OnClaimReward, which closes the menu, is never reached from those paths. So the view stays up with the rewards and objectives only partly filled.

The smallest fix is to keep the local function and have it call this.OnClaimReward() after destroying the message. The explicit this. resolves to the member rather than recursing into the local function. The other option is renaming or deleting the local function, but renaming would touch both call sites. It would also risk the member destroying the message differently, and I still need to check what the member does. If the member also destroys _message, that would become a double destroy, so I'll look at it.

A test should check that a vehicle reward and a null Settings each leave the menu closed with the message destroyed.